VoiceManager misbehaves in three ways. When a second instance wakes, it wipes the clip table and counters of the instance already in use. When two ducking voices overlap, the second one saves the already-lowered SE volume, and the first one to finish restores SE while the other is still playing. When a bundle is requested twice before its first load finishes, registering the result fails on the duplicate path. These should all hold up: a live manager's state must survive extra instances, SE must return to the true level only after the last ducking voice ends, and duplicate loads should not fail.

Today Awake calls Init() unconditionally, after the singleton check. A second VoiceManager (for example from reloading a scene that contains one) runs that Init too. That resets m_dicLoadSound and the load counters of the surviving instance. I'll guard the call with the same `!flag && isInstance` condition the block above uses. Then only the object that becomes the instance initialises. I should still check that Init touches nothing a later instance legitimately needs.

In the ducking path, each call reads OokamiSoundManager.GetMasterVolume(eSoundKind.ENABLE_INDEX_START) into its own seVolum. The coroutine later writes that saved value back. With overlapping voices, the second call reads the already-ducked level. Whichever voice ends first restores SE while the other is still speaking. I'll add a static duckingCnt and a static duckingSEVolum. The first ducked voice captures the volume, and every voice uses that shared saved value. The counter is decremented after RemoveVoice, and the restore happens only when it reaches zero and the saved value is above 0. I make them static rather than instance fields so they survive the instance question above. The decrement has to be reached on every path where the increment happened, so I need to check any early exits in the coroutine. The existing behaviour where a saved 0 disables both lowering and restoring stays in place.

For resource registration, m_ResourceObjs.Add throws when the path is already present. When the key exists, I'll keep the first entry and Release the duplicate. I'll also bump m_resCnt, because the completion count presumably relies on it increasing once per loaded object. I'm inferring that from how m_resCnt is used, so I'll check that it matches the normal path's counting.

Tests should cover several cases. Two overlapping ducked voices must restore the original SE volume only after the second one ends. A second instance's Awake must leave the first instance's dictionary intact. A double request for the same bundle must finish loading, with the resource count complete and one entry kept.